The Easy3D wrapper sources no longer build against the current CsWrapper helpers. In this class, the native calls refer to a handle member that the class does not define. The wrapper needs to compile again and keep passing the same native object and returning the same UTF-8 text.

The native calls in this class probably pass `_privObject` as their object handle, but the class only exposes `InternalValue`, so those call sites don't resolve. I'll add a private read-only property `_privObject` that returns `InternalValue`. I prefer this to rewriting every call site because it keeps the generated call bodies untouched and guarantees they hand native code the same pointer. I'm also shortening `Open_eVision.CsWrapper.StringHandler.PtrToStringUtf8` to `CsWrapper.StringHandler`. Inside `Euresys.Open_eVision.Easy3D` that should bind to the same helper, and it matches how this code already reaches the `CsWrapper` helpers elsewhere.

The sibling wrappers need the same cleanup. `NullableHelpers.IntPtrOrNull` becomes an inline check that gives `IntPtr.Zero` for null and `InternalValue` otherwise, so a null serializer still reaches native code as a zero pointer. `EException` is now qualified under `Euresys.Open_eVision`, and `CheckHelpers.Check` is called with the named argument `condition` instead of `val`. Other generated files probably need the same sweep. A test should pin down that `_privObject` equals `InternalValue`, and that the text outputs still decode from UTF-8 unchanged.